The UI control library is now published under the ZenveNo.UI namespace, but the ServiceControl designer code still refers to its controls as Common.UI. Labels, combo boxes, round buttons, menu group boxes, panels, the menu strip extender and the caption and corner enums all use the old prefix, while some fields in the same file already say ZenveNo.UI. The form needs to build and open in the designer against the renamed library, with every reference consistent. The same cleanup is happening in other projects, and none of them should depend on the old name afterward.

ServiceControl's InitializeComponent builds its whole layout from the shared control library. Besides resources, it declares three locals: label1, grouper1 and menuGroupBox1. It instantiates the protocol and historical combo boxes, the jumptoActual icon button, several RoundButtons, FlowPanels, Panels, Labels, a GroupBox and a MenuStripExtender. It then sets MenuGroupBox properties such as CaptionFormatFlag and CaptionStyle, GroupBox.CaptionFormat from the Wrap enum, and a Corners flag combination on menuGroupBox3. All of these are written with the fully qualified Common.UI prefix. The field declarations at the bottom are mixed. Some already say ZenveNo.UI.ContentFrame, ZenveNo.UI.Label or ZenveNo.UI.MenuGroupBox, some use bare names like ListView, RoundButton or Label, and the rest still say Common.UI.

The library's namespace is now ZenveNo.UI. So every Common.UI-qualified name in this file refers to a namespace I expect no longer to exist, and the file will not compile. The fix here is a namespace rename and nothing else. I swap the Common.UI prefix for ZenveNo.UI everywhere it appears: in the locals, the `new` expressions, the nested enum references (MenuGroupBox.FormatFlag.LeftIsNear and MenuGroupBox.CaptionStyleEnum.Button), Wrap.None, and the casted Corners.BottomLeft | Corners.BottomRight expression.

I could shorten everything to bare type names, since the file already does that for ListView and RoundButton. I'm choosing not to. Designer-generated code normally uses full qualification, and the designer would write it back that way on its next save. Bare names also risk clashing with System.Windows.Forms types of the same name, such as Label, Button, ComboBox, Panel and ListView. Keeping full qualification with the new prefix keeps the file stable under designer regeneration and makes every type unambiguous.

I'm leaving the bare-named fields alone: listHwProtocols, roundButtonTransferPatients, roundButtonSync, labelQuickStart, roundButtonQuickTransfer and labelQuick. They are then constructed as ZenveNo.UI types, so those bare names have to resolve to the same ZenveNo.UI classes, or the assignments won't type-check. That depends on the using directives at the top of the file or in the partial class's other half, which I haven't checked. Those directives probably need the same rename. The standard WinForms types (ToolStripMenuItem, MenuStrip, ColumnHeader) stay untouched, and so do the resources.ApplyResources calls and the property values.

The rename extends beyond this file. The calibration form uses Splash, MessageBox, ToolTip and the CalibrationUi.Properties.Resources class. The DP settings dialog, the zoom selector and ConnectHardwareDialog also reference Common.UI. All of them have to move together, or some assembly will still fail to build. Project references and any .resx entries that embed type names probably need a look too. For example, serialized types in resource files could still carry the old namespace, and the designer would fail to load them.

There is no new behaviour to test, so verification comes down to a clean build and a working designer. A search of the solution for "Common.UI" should return nothing. ServiceControl should open in the Visual Studio designer without errors, and its controls should render with the same caption styles and rounded corners as before. A simple smoke test that instantiates ServiceControl and checks that comboBoxProtocols, earSelectionButton and menuGroupBox3 are non-null ZenveNo.UI instances would confirm that InitializeComponent runs against the renamed library.